When the event collaboration gacha window opens with no gacha candidates, setup still goes on to build the lineup bar and carry on as though a gacha were selected. Opening with an empty list should leave the window quiet, with no errors. Separately, the focus is never set if a cost-item check is still running when the focus refresh happens, so the decide button cannot be reached by focus navigation afterwards.

Setup calls CreateGachaBar and then goes straight into the CreateLineupBar coroutine and the rest of the initialisation. When there are no gacha candidates, m_SelectGachaBar is probably left null. The later steps assume a selected bar, so they likely fail or show stale data. I'll return early right after CreateGachaBar when m_SelectGachaBar is null, so the window just shows empty. I still need to check whether anything after that point, such as registering handlers, has to run even for an empty window.

The focus-refresh coroutine does a yield break when m_isCheckCostItem is true, so SetFocus is never called and focus stays lost. Skipping is wrong; it should wait. I'll loop with yield return null until the flag clears and then call SetFocus. The risk is a wait that never ends if the flag never resets, so I must confirm that every path of the cost check clears it. A test should open the window with no candidates and get no exception, and should refresh focus during a cost check and find focus set once the check ends.